We have no way to read the device's Android ID from game code. Callers such as analytics or device identification need it as a plain string. On other platforms, or when it can't be obtained, they should get an empty string rather than an exception or null.

SystemInfoHelper currently exposes static device and system queries, but nothing reaches Settings.Secure.ANDROID_ID. That value only lives on the Java side, so I need to go through Unity's JNI bridge. The path is UnityPlayer.currentActivity, then the activity's ContentResolver, then a static call to Settings$Secure.getString with the "android_id" key. I'm putting it in this helper as another static function. That keeps call sites simple and stops each caller from repeating the JNI plumbing.

Edge cases matter here. I return empty when Application.platform isn't Android, so the editor and iOS never touch AndroidJavaClass. I also return empty if currentActivity comes back null, and I coalesce a null result from getString to empty. I wrap every Java handle in using blocks so local references get released. A test should check three things: empty off-Android, empty on a null activity, and a non-empty value on a real device. Call sites in other code probably still need a look.